Several local variable names in GameManager411 mislead the reader. In the setup code, a transform called `canvas` actually holds "Canvas/MainContainer". In `setInstructElements`, `mainContainer` actually holds the bottom container, and the title label is called `resultLb2` even though it is not a result label. The save and load loops use `obj`, `name`, `xmlNodeScene` and the typo `countt`. Please rename these locals so each name says what the variable holds. Anyone reading the save/load index mapping should not have to guess. Behaviour, scene lookups and the file format must stay exactly the same.

This class wires up its UI by looking up transforms by path, and several locals are named after the wrong level of the hierarchy. In the setup code, `canvas` is set to the transform found at "Canvas/MainContainer", not the canvas. `resultLb` is then found under it at "BottomContainer/Label1". In `setInstructElements`, a local called `mainContainer` holds "Canvas/MainContainer/BottomContainer". The "Label" child under it is stored as `resultLb2`, which is easy to confuse with the `resultLb` field even though it is the title text "待求坐标". The mismatches do no harm at runtime, but they make the hierarchy hard to follow.

I'll rename by what each variable holds. The setup transform becomes `mainContainer`. The one in `setInstructElements` becomes `bottomContainer`, and its label becomes `titleLb`. Reusing `mainContainer` in the setup method is fine because it is a local there. In the other method the old `mainContainer` local disappears entirely, so the two never meet.

The save and load paths matter most, because they depend on positional order between `items` and the XML children. In the save loop, `obj` becomes `item`. The element variable `name` becomes `itemElement`, since `name` sounds like a string rather than an XmlElement. In `clearBtnClicked` I make the same `obj` to `item` rename so both loops read alike. In the load code, `xmlNodeScene` becomes `itemNodes` and `countt` becomes `count`. That makes `items[i].value = itemNodes[i]...` read as the index mapping the comments describe. I'm leaving the existing comments alone, including the one noting that a file with more children than items would index past the array. Fixing that is a separate behavioural change and doesn't belong in a rename.

I'm not extracting helpers or changing the lookups themselves. The path strings, the "Item" element tag, the "Value" attribute read and the alert texts all stay exactly the same. Because every rename is a local inside a single method body, no other file references these names. There are no fields, no public members and no serialized names involved, so Unity scene bindings are unaffected. I still need to check each method for shadowing: `item` and `count` must not collide with existing fields or locals. As far as I can tell they don't, but I'll make sure the build compiles cleanly.

Verification should show that nothing changed observably. Starting the scene should still find both labels. The title label should be set to "待求坐标" and hidden. Clearing should still fade every LabelCtrl. A save followed by a load should produce an identical file and restore each item's value at the same index. A file saved before the rename should still load, because the format is unchanged.